In SignController, the private property `_Score` does not hold a score. It returns the contents of the shared StringBuilder, and that text is a rank number with its ordinal suffix, which is then written into each sign's text mesh. The `_Scores` list sits right beside it, so readers easily take the two for related values. Please rename the property to something that says it is the rank label text. The goal is clarity only, with no change to behaviour.

At the moment `_Score` is a get-only property whose getter block returns `_SB.ToString()`. At each sign-placement site the code appends `_Scores.Count - _SignCounter` to the builder, then calls `AddOrdinal`, then assigns the property to `_TextMesh[i].text` and calls `Commit()`. So what the property hands back is a placement label, not a float score. The name suggests a link to the `_Scores` list that isn't there. I'm calling it `_RankText` because it names the meaning of the string, and the `Text` suffix matches its only use, as mesh text.

I'm keeping the getter body exactly as it is. That means the builder setup stays untouched: the capacity and maximum of 16, and pre-filling with sixteen '\0' characters. The Start comment about the property reading the builder names it, so that comment needs the new name in both places. The label is assigned in three places, and all three have to switch to the new name. This is a private member, so the rename should stay inside this class. A quick search for any other reference to the old name is still worth doing.

The same cleanup applies the same idea elsewhere. `_Counter` becomes `_GreenStreak` in the wisp-hit handler, and the coin lists in PhysicsCache become collider lists. Behaviour is unchanged, so there is nothing new to pin down. A compile plus a quick look that signs still show ordinal ranks should be enough.